A KiCad copper zone whose points run clockwise, once y is flipped, imports wrong: the pour does not come through as a solid rectangle around a via. Zones should import as solid copper whatever their winding order, so that poured areas are not lost or inverted.

In the KiCad reader, each filled_polygon of a zone, and the outline of an unfilled zone, is passed to Copper as the raw point list from Points(f, p => p). The winding order is whatever KiCad wrote. Because KiCad's y axis points down, a polygon that looks counter-clockwise in the file can come out clockwise after y is turned over. The downstream geometry probably treats clockwise rings as holes or negative area, so such a pour does not stay solid. The fix I want is to normalise every zone polygon to positive orientation before it goes to Copper. Wrapping both call sites in a PcbGeometry.Positive helper does this and leaves Points unchanged. That matters because Points has other callers that may depend on the order as written.

Both paths need the wrap: filled polygons, and the fallback outline that is used per layer together with the "not filled" warning. I should confirm that Positive reverses a ring only when its signed area is negative, and that degenerate rings are handled. For the test, I append to the sample board a B.Cu zone from (1,1) to (19,9) with a matching filled_polygon, import it, and check that exactly one B.Cu shape comes out as an 18 by 8 rectangle.